When no preview image is loaded, the form's paint handler draws an empty placeholder frame with a brand-new pen on every repaint and never releases it. Each repaint, such as a resize or the window being uncovered, leaks a GDI object. The placeholder frame should still appear in the same place and size, without using up graphics resources over time.

In the paint handler, the divider lines are drawn with `thin` inside an enclosing block, probably a `using` that disposes the pen. After that block closes, two try/catch pairs draw `melogo_right` and `bmp_preview`. When `bmp_preview` is null, the draw throws, and the catch calls `DrawRectangle(new Pen(Color.Black, 2), 230, 280, 212, 142)`. That pen is never disposed, so every paint without a preview leaves a GDI handle for the finalizer. I could wrap that pen in its own `using`. Simpler still, I move both image draws inside the block where `thin` is alive and draw the frame with `thin`. No extra pen is created per paint, and the frame matches the divider lines. The frame's stroke then comes from `thin` instead of a fixed width of 2, so it may look slightly different. I need to check how `thin` is built.

Behaviour stays the same otherwise. A missing logo is still swallowed silently, and a null preview still falls back to the frame at 230,280 with size 212x142. The copyright `DrawString` stays outside the block. I also need to confirm that the enclosing block runs on every paint and is not a condition, or the images could stop drawing. A test should repaint many times with no preview and check that the process's GDI object count does not grow, and that the frame is still drawn at the same rectangle.